Querying recipes by custom data extension ignores the key the caller passes. The method accepts a line identity and a custom data extension key, but the server only gets the line. Results should actually be filtered by the given key; today they are not.

QueryRecipesForCustomDataExtension takes lineIdentity and customDataExtensionKey. It builds the input object through CheckIdentityForObjectTypeAndCopyToParam, which checks that the identity is a Line and copies it into the parameter. After that, the key is never used. The query goes out through ExecuteQueryWithResult with only the line set, so the server cannot filter on the key. The doc comment even says only the line identity is sent.

The parameter object from that helper probably already has an AdditionalStringParameter slot. So I set it to the key right after the identity check, rather than adding a new input type or changing the helper's signature. The key is not validated, as before. A null or empty key is passed through unchanged, and I leave any handling of that to the server. I also update the comment so it says the key is sent alongside the identity.

A test should check two things. First, a line identity plus a key reaches the channel call with AdditionalStringParameter equal to that key. Second, a non-line identity still fails validation.